When a driver install fails, the wizard still marks drivers as installed and moves straight on to the profiles step, so the user gets no chance to react to the failure. A failed install should leave nothing marked as installed and keep the wizard on the driver install page.

In btnFinish_Click the handler disables the buttons, shows a wait cursor and calls installDriver(), then ignores what it returns. Whatever happens, it sets GUIContext.IsDriverInstall to true, hides FrmDriverInstall and shows FrmProfiles. The comment above the call already admits this. installDriver probably returns a bool and logs its own failures, so the fix is to use that result rather than adding new error handling here. I keep the result and set the flag and switch forms only when it is true. The cursor reset, clearing lblStatus, zeroing the progress bar and re-enabling Finish, Back and Cancel still run in both cases, so after a failure the user can retry or go back.

The test should force a failure, for example with an InstallString naming an installer the cab doesn't hold. It should then assert that IsDriverInstall stays false, the page stays visible and the profiles form is not shown.